Several game scripts use meaningless or misleading field names: single letters like `a` and `b`, a misspelled `angel`, and a `tan` that actually holds a length. Readers can't tell what state these fields track. Give them descriptive names without changing any behaviour.

In beHurt the boolean `a` is false on the first Update after the component is enabled. That Update sets the object's tag to "hurt" and flips `a` to true. When the hurt period ends, the script restores the colour and sets the tag back to "player". It resets the timers and `a`, then disables itself. So `a` really means "the hurt state has been applied". I'll call it `isHurt`, which fits how it's set and cleared.

This is a pure rename. The field is private by default, so no inspector serialization or outside references should break, though a quick project search is still worthwhile. The same cleanup goes through the other scripts. In GameOver and GameOver_2, `a` becomes `isOver`. In EnemyManager, `a` becomes `enemyNo` and `b` becomes `level`. In Pad, `tan` becomes `length`, and in bang_blue_rorat, `angel` becomes `angle`. There's no logic to test. The check is that everything compiles and the hurt flash, tag switch and self-disable work as before.